The calculator form should open on the right tab. The ShowTab values are being named Provider and Receiver in place of Box1 and Box2, so the tab-selection routine must follow the new names. Callers then say which side they mean, and the code keeps compiling.

In frmAbtCalculator, setInitialTabToShow switches on ShowTab. Box1 selects TabControl1 index 0 and Box2 selects index 1. Both branches then put SelectedService into MouseWheelLessComboService. With ShowTab's members renamed to Provider and Receiver, the Box1 and Box2 cases no longer resolve. I map Provider to index 0 and Receiver to index 1, which keeps the same tab order. The doc comment now names Receiver as the value that opens the second tab. The Case Else branch falls back to Box 1, and I leave it alone.

I am not adding aliases or keeping the old names. A plain rename makes every other use of ShowTab.Box1 and Box2 fail to compile, so the remaining callers still need a look and an update. A test should check that Provider opens index 0, that Receiver opens index 1, and that the service is selected in both cases.